The multi-tax-year pay period tests only check weeks that have calendar rows. A current-year week with no row in the pay calendar, such as week 9 for a weekly company, goes untested. The test should confirm that such a week is reported as not found instead of silently returning dates.

The test already calls GetStartAndEndOfPayPeriodMultiTaxYear for weekly periods that exist in the calendar and checks the start, end, payslip-start and payslip dates through the ref parameters. Nothing covers the negative path, where the current tax year has no row for the requested period. If that lookup ever began falling back to another year or a computed period, the suite would not notice. The same test already checks GetNextPayslipDate past the last calendar row, so the calendar behaviour is partly covered, but the "period missing" case is not.

I plan to add one assertion right after the existing weekly checks. It passes period 9 with "Weekly" for the same company and the first argument false, and it expects false back. Period 9 is probably absent from the test calendar, since that is the gap this case is meant to exercise, but I still need to check that in the fixture setup. I am not checking the ref values after a false return, because the method's contract for them on failure is unclear. Only the boolean result is pinned. No production code changes.